The device update method in the gateway web layer loads the persisted Device row into a local named `dev2`. It then copies dozens of fields onto it from the incoming `dev`. With names this close, it is easy to misread which object is the database record and which is the caller's input, or to swap them when editing, for example in the OtherSettings merge. I want the loaded record to have a name that says it is the stored device. Behaviour must not change at all: the same fields get copied, under the same conditions, and the changes are saved the same way.

The method calls InitializeDataAccess, queries `_objLnkDataAccess.GetTable<Device>()` for the row whose ID equals `dev.ID`, and takes the first match. If there is none it returns `bSuccess` early. Otherwise it overwrites the row's properties from `dev` and calls SubmitChanges. Some copies are conditional. Group_ID becomes null when the incoming value is -1. TimeZone, IsSpeedEnd, Speed_TimeValue, IsIdleStart, IsIdleEnd and Idle_TimeValue are copied only when non-null. OtherSettings is merged through `DeviceExtraSettings.UpdateSettings(dev.OtherSettings, dev2.OtherSettings)` when the incoming value is non-null. DateTimeLastModified is set to DateTime.Now.

The trouble is readability. `dev` and `dev2` differ by one character, and the method is a long run of `dev2.X = dev.X` lines. A reader has to remember which side is the tracked entity. The merge call is where a mix-up would do real damage, because its argument order decides whether incoming settings win over stored ones. A name like `storedDevice` makes the direction obvious on every line.

I am renaming only the local variable and leaving the `dev` parameter alone. Renaming the parameter too, say to `incomingDevice`, would make the pair symmetric. But a parameter name is visible to callers that use named arguments, and possibly to any service contract built on this method, so it carries a small compatibility risk. That would need a check I don't want to fold into a pure readability change. I am also not reworking the field-by-field copy into a helper or reflection-based mapper. That would alter which fields are touched and would hide the conditional rules, and that is a behavioural change I don't want here.

The edge cases are all about keeping things identical. The null check must still cause the early return of `bSuccess`. The Group_ID sentinel of -1 must still map to null. Each `!= null` guard must still test the incoming `dev` property, not the stored one, so that a missing value leaves the stored value untouched. In the OtherSettings call, the new settings must stay the first argument and the stored settings the second, exactly as now. Every occurrence of the old name has to be replaced. Any occurrence that is missed will fail to compile rather than misbehave silently, so the build itself confirms the rename is complete.

Nothing outside this method references the local, so no other code needs to change. I should still look at the rest of the method body beyond this block, such as the catch handler and whatever sets `bSuccess`, to be sure `dev2` is not used further down.

No new test is strictly required for a local rename. If an update test exists or is added, it should pin down a few things. An unknown ID returns without saving. A Group_ID of -1 is stored as null. Null optional fields such as TimeZone or Idle_TimeValue leave the stored values unchanged. OtherSettings is merged with the incoming values taking precedence as UpdateSettings defines. DateTimeLastModified is refreshed.